When the source folder is a Unix-style path starting with "/", the empty-image folder name takes that slash as its first character. The image then lands in an unintended nested location or is not created. The name should stay a single folder on every platform.

CreateMainFolder builds strMainFolder from "Leeres Image ", the first character of explorer1.Folder, and a timestamp down to milliseconds. It then creates explorer2.Folder plus the separator plus that name. On Windows the first character is a drive letter such as "c", which is harmless. On Unix the source path starts with "/", so the name contains a directory separator. Directory.CreateDirectory would then treat "Leeres Image " as a parent folder and the rest as a child, or the later steps would look in the wrong place.

I want to keep the one-character marker rather than drop it, because it still tells the user which drive the image came from on Windows. So I replace Path.DirectorySeparatorChar in that character with '_', which leaves drive letters unchanged. I'll update the comment to mention the '_' substitution. A test should check that a source folder of "/something" yields a single top-level folder whose name begins with "Leeres Image _ ", and that a drive-letter source is unaffected.